When the form opens under Mono, the supplier combo box shows its list but has no supplier selected. Clicking "Supplier Bill" only works if someone picks a supplier first. The first supplier should be selected when the form loads, as it is on .NET.

On load, the form fills the Bank_Info and Supplier tables through their table adapters. The supplier combo is bound through supplierBindingSource. Under Mono, the list fills after the binding is already in place, and it ends up with no selected item. The account combo does get a selected value in the tests. The supplier-bill test hides this problem because it selects index 0 of cmbSupplier itself before clicking btnSupplierBill. I could hard-code index 0 after the fill. It is better to set cmbSupplier.SelectedIndex from supplierBindingSource.Position, so the combo follows whatever row the binding points at and does not assume a fixed row. One edge case needs a look: with an empty supplier table the position is probably -1, which clears the selection and should be fine.

For the tests, the load test should check that suppliers.SelectedValue is 1 right after the form opens. The manual Select call should come out of the supplier-bill test, so that test proves the default selection alone is enough to make the bill.